SystemData's constructor builds its check tree with a call to CircleInit, but that conversion does not exist. The parsed condition tree from the symbol parser therefore never becomes system check data. Check() needs a complete tree with each leaf's check type and parameters filled in.

The constructor already does `linkedData = CircleInit(paramsList, node)`, and Check walks linkedData through CircleCheck. What's missing is the step that turns the parsed SymbolLinkedNode tree into SystemLinkedData. I'll write it as a recursive copy, because the source is already a binary tree with Operator, Value, Left and Right. An iterative rebuild would gain nothing. A null node maps to null. A node whose Operator is OpearatorType.None is a leaf. Its Value is cast to CheckType, and it takes the next row of paramsList through the paramIndex field, which it then advances. Any other node keeps its operator and recurses left, then right.

The order of the recursion matters. Leaves have to consume params rows in left-to-right order, so the parser's leaves line up with the config rows. paramIndex also needs to start at zero before the call, which I should confirm in the constructor. If there are fewer rows than leaves, the code will index out of range. A test should build a tree like A and (B or C) and assert that each leaf gets the row matching its position, and that Check evaluates correctly.